Several local variables in the instance settings form have misleading or misspelled names, which makes the save and edit logic harder to read. The menu form is held in a variable called SelectCurrencies, the validation message variable is spelled missingRequiredFiled, and the number of the instance being edited is called indexOfSelectedItem1. The SQL text that clears the old task entry during a currency update is called zap1. These should get clear, correctly spelled names so later work on this code is easier. Nothing the user sees should change: messages, validation and saved data stay the same.

In the instance settings form, the button handler that leaves the form hides it, creates the menu form and shows it modally. The variable holding the menu is named SelectCurrencies, which suggests a currency picker rather than the main menu. Further down, the save logic checks required fields for the demo instance and for the regular instance under both authentication modes. Each of those three branches builds its message in a local named missingRequiredFiled and passes it to MessageBox.Show. In the edit path, the number the instance had before editing is read from selectedInstance.IndexOfInstance into indexOfSelectedItem1, and that value is passed to IN_MultiInstance.UpdateInstance.

None of this is broken at runtime. The problem is that the names mislead. "Filed" is a typo for "Field". The trailing "1" on indexOfSelectedItem1 says nothing about the value. Worse, "index" hides the point the nearby comment makes: this value is the instance's previous number, kept so a renumbered instance replaces its old entry rather than being added as a new one. A name like selectedInstanceNumber carries that meaning directly. In the currency update code, zap1 holds a DELETE against cdn.Zadania that removes the earlier task entry, so queryDeleteCdn says what the string is.

For the menu variable I name it frmMenu, the same as its type. C# allows a local to share its type's name. In the initializer, frmMenu after new is looked up as a type. In frmMenu.ShowDialog(), the simple name resolves to the local, and ShowDialog is an instance method, so the call binds as before. I prefer this to a name like menuForm because the form classes already use the frm prefix, and the matching name makes it plain which form opens. The comment above the call, about the call not returning until the menu closes, stays accurate.

I keep the scope to locals only. It is tempting to also rename members such as AuthenticationFiled on LoginModelDto, which has the same misspelling. But that is a property of a shared DTO, and renaming it would affect every place that reads or writes it and possibly how the data is stored. That belongs in a separate, deliberate change. The three missingRequiredFiled locals each live in their own if block, so renaming all three the same way causes no conflict. Every use inside each block has to change with its declaration, or the build fails. The same holds for selectedInstanceNumber, which is declared before the LoginModelDto is built and used later in the UpdateInstance call. The rename in the currency updater touches only the string declaration and the SqlCommand constructor that reads it. The SQL text itself must stay byte for byte the same, because the DELETE matches Zad_Nazwa exactly.

The edge cases are about not changing behaviour by accident. The message strings passed to MessageBox.Show, including their label concatenation and punctuation, must stay exactly as they are. The authenticationCombo.SelectedIndex conditions and the order of the checks must not be touched. The value passed to UpdateInstance must still come from selectedInstance.IndexOfInstance, not numberEdit.

As for verification, the project must build cleanly, since a missed reference to an old name shows up as a compile error. Beyond that, a test or manual check should confirm three things. Saving with a required field empty shows the same error text for each instance type and authentication mode. Editing an instance and changing its number still updates the original record rather than adding a second one. Running the currency update twice still leaves only one task entry with that name.